In VectorLine, the mid and end point positions are set from a new Vector2 that is also cast to Vector2. The cast does nothing, and the comment credits it with keeping z at 0. Please remove the redundant cast and correct the comment so the code does not mislead readers. Behaviour must not change.

When VectorLine creates m_MidPoint and m_EndPoint, it sets each localPosition to (Vector2)new Vector2(...). That expression is already a Vector2, so the cast has no effect. The implicit Vector2-to-Vector3 conversion on assignment to localPosition is what sets z to 0. The comment above the mid point says the cast is what keeps the anchors in the line's plane, which is misleading. Someone might keep the cast out of caution, or copy it elsewhere believing it does something.

I am dropping both casts and rewording the comment so it credits the Vector2 value itself. The other choice is to write an explicit Vector3 with z set to 0. That would also be clear, but the Vector2 form already states the 2D intent, so I keep it. The resulting positions are identical: (.15, -.15, 0) for the mid point and (0, -.3, 0) for the end point. Any test only needs to confirm those local positions and that each point's Init call is unchanged.